Two local variables in the Sudoku calendar page/part status code have misleading names. In one method, a variable holding the page of the calendar start date is called as if it were the current page. In another, the record for the requested page's date is called as if it were the latest record. Rename them to say what they hold, so readers don't misjudge the comparisons, with no change in behaviour.

In the first method, the code gets dtBegin from SudokuCalendarScp.GetStartDate(), passes it to GetPageAndPart, and stores the x component in pageNow. It then returns -1, 0 or 1 by comparing the requested page with that value. The value is the start page, not today's page, so the name suggests the method compares against the present date. Someone reading it could easily assume the wrong meaning. In the second method, roundRecorderLatest is fetched with GetRoundRecorder(gameMode, dtPage), so it is the record for the requested page and part. The real latest record, latestRoundRecorder, lives right next to it. Having two "latest" names that mean different things invites mistakes.

I'm renaming them to pageBegin and roundRecorderPage. These names match the sources they come from, dtBegin and dtPage, which keeps each pairing clear. All comparisons, return values and branch order stay the same. The variables are locals, so the only uses to update are inside these two methods. No test should change behaviour, but existing tests on these status methods should still give the same -1/0/1 results for pages before, at and after the start page, and for complete and incomplete round records.